Drawing aggregated borders leaks GDI pens. The painter's inner and outer pens are never released after a border pass, so handle usage grows with each redraw. Long map sessions can exhaust GDI resources. Release the pens every time borders are drawn, including on early exits and exceptions.

Right now, after the null check on painter, the method tries root as IAggregatedBorderPainterEx and calls DrawBorders with painter.GetPen. Failing that, it tries IAggregatedBorderPainter, picks InnerPen or else OuterPen, returns if both are null, and otherwise calls DrawBorders with that pen twice plus painter.GetDistrict. Nothing ever disposes InnerPen or OuterPen. The painter is probably built per draw call, so each pass leaves pens for the finalizer. I still need to check that it really is per call and that the pens are not cached or shared elsewhere, because disposing a shared pen would break later draws.

I'll wrap both branches in try/finally and dispose both pens with null-conditional calls in the finally. That way every return is covered: the Ex branch, the case where both pens are null, and the case where root matches neither interface. Disposing at each exit point would be easy to miss. Making the painter IDisposable would touch its type, and I'd rather keep this to one file. GetPen may hand out pens other than these two; that needs a look. A test should check that both pens end up disposed on each path, including when DrawBorders throws.